On several client pages, a failed server call or a profile with no box list makes the page fail outright instead of telling the user what happened. The user info page breaks when a profile has no box list. Email verification and resend also break when the server call throws. These pages should stay up, show the error in their alert, and remain usable.

Right now OnInitialized on the user info page is an async void. It reads Perfil.Boxses.Length directly, so a null Boxses throws a NullReferenceException. Any exception from Auth or Cliente escapes the void method and never reaches ErrorMsn. The verify and resend handlers have try/finally blocks that reset IsBussy, but they have no general catch, so a thrown exception skips setting ErrorMsn. The fix is the same everywhere: add a catch that puts e.Message into ErrorMsn, which the page already shows in the alert. For null Boxses I use Boxses?.Length > 0 at both places that read it, which treats null as having no boxes. The admin pages get the same catch, and Search becomes a Task so the renderer sees its failure.

The user tests should pin down three things. First, setting Boxses to null in the test locker still renders the "Usted no dispone de ningun Box" message. Second, after Server.Dispose(), clicking "Verificar" shows "Cannot access a disposed object" in div.alert-danger. Third, "Solicitar reenvio de email" shows that same message after Server.Dispose().